The slicing operation source file still imports several gsSlicer-related namespaces that it no longer needs, such as gs.info, gs.vroni.clipping, gsGeometry, gsSlicer, gsSlicer.strategy, gs.proto.infill and gs.mf. These leftover dependencies should be dropped so the file only references what it actually uses, which keeps the slicing module's coupling to that library explicit.

The file in the MiteVex.LaserTools.CAM.Operations.Slicing namespace opens with a long using block. Next to g3, gs, the Eyeshot namespaces and our own MiteVex namespaces, it pulls in gs.info, gs.vroni.clipping, gsGeometry, gsSlicer, gsSlicer.strategy, gs.proto.infill and gs.mf. As far as I can tell the slicing work now goes through MiteVex.Slicer and our own geometry code, so these imports are probably unused. That is likely why other files are changing too, perhaps as the dependency on those assemblies is reduced. I am keeping g3 and gs because the file still seems to rely on them.

Removing a using directive does not change how the code runs, but it can break the build. Once these namespaces are gone, any type that actually came from one of them will no longer resolve. There is also a risk that a name was resolving to a gs type and could now bind to a same-named type from another namespace. I need to build and check for those cases. There is no behaviour to test here, so a clean compile plus the existing slicing tests is enough.